Two components that host the TinyMCE rich-text editor refer to it through an alias, TinyEditor, declared as a using directive at the top of each file. It hides what the type really is and adds indirection. The editor should be referred to directly through the TinyMCE.Blazor namespace in both components. Behaviour, render output and parameters must stay exactly as they are.

Each file aliases TinyMCE.Blazor.Editor as TinyEditor. In the Renrenex.Components file it then uses that alias in three places: the field type of m_RichInput, the OpenComponent call at sequence 7, and the cast inside AddComponentReferenceCapture. I want to import the TinyMCE.Blazor namespace instead and write Editor directly. The alias probably exists to avoid a name clash, so the main risk is ambiguity. In the namespace Renrenex.Components, or in something else imported by these files, there may be another type named Editor. Renrenex.Components.Dashboards.Tiles has the same concern. I still need to check the usings of both files, Microsoft.AspNetCore.Components.Web among them, and the project's own types for an Editor. A type declared in the enclosing namespace would silently win over the imported one.

The dashboard tile file gets the same swap on its OpenComponent call and its using line. Any other references to TinyEditor in that file also need updating, so I'll search the whole project for the alias. Render sequence numbers and component parameters stay untouched, so the render tree is identical. There is no new logic to test. A successful build plus a quick render check of the rich-text input confirms that Editor resolves to the TinyMCE component and that m_RichInput is still captured.